Saving PDA-generated serial numbers through Save_SerialNO fails with "序列号…已经存在!" whenever any serial in the batch is already in t_PDASerialNO. Serials are counted by direction (FROB), so the same number has to be recordable again, for example once inbound and once outbound.

Right now Save_SerialNO splits FPDASN on '|'. Before queuing the insert for each serial, it runs Stock_PDASerialNO_Sql, which selects FSerialNum from t_PDASerialNO by FSerialNum only. If any row comes back, the whole call returns IsSucess = false. That rule clashes with how the table is used. Each row carries FROB (1 or -1), and Search_TempPDASN counts rows per direction, so a serial recorded inbound can never be recorded outbound. I could narrow the lookup to FSerialNum plus FROB. But the stated behaviour is to record every scan, so I'm dropping the existence check entirely and changing the doc comment to match.

Once the check is gone, Stock_PDASerialNO_Sql has no callers. I'll delete that constant from this class, but I still need to grep the project for other uses before I do. The insert steps are still collected and run as before. Duplicates inside a single FPDASN string still get inserted, as before. The test that expected a second save to fail must lose that assertion. It should still check that two serials are saved and that the per-direction counts come out as 1 and 0.